The hero rebirth path has no test. A hero raised to grade 4 through the grade-up popup should be able to open the rebirth popup without any exception being logged. The popup should ask "다손을(를) 환생시키겠습니까?", and confirming should raise the hero to grade 5, spending that grade's soul stones and gold. The rebirth button's name should hide once it has been used. The hero story's name should hide along with its panel, and the hero view should show only the hero's name, not the avatar's. Without a test, regressions in this path go unnoticed.

The hero menu's popup can already be driven through HeroPlaceMenuManager.ShowAskWakeUpReincarnationPopup and AskWakeUpReincarnationPopup.ClickOk. As far as I can tell, the same popup does grade-up for grades 2 to 4 and rebirth at 4. Nothing exercises the last step. That step is where the popup switches text, where mt_ReincarnationName is shown, and where an exception could be thrown while the popup is filled. I want a scenario test that walks the whole path from a real game state, not from setting m_iGrade directly. Setting the grade by hand would skip the soul-stone and gold bookkeeping I want to check.

For the setup, I give hero 1 its soul stones through the GM menu. I set inputSummonVNumText to "2001" and tap GMMenu.GMAddAvatar 300 times, then wait until m_iSoulStone is 300 and hide the option popup. Next, the hero menu, and three grade-ups, each one waiting for m_iGrade to reach the next grade. The fourth opening of the popup is the one I care about. I wrap it in TestGame.ConsoleOf and assert the output contains no "Exception:". I also assert the message text and that mt_ReincarnationName is active.

After ClickOk I wait for grade 5. At that point all 300 stones should be spent, so m_iSoulStone is 0. The gold should be 1000000 minus the four steps' costs: 2000, 4000, 8000, and 16000 for the rebirth. The 160 stones for grade 5 fall inside those 300, so zero left is the exact check. The rebirth button is then hidden, and its name label should be inactive with it.

Two display details belong in the same scenario because they hang off the same hero state. First, HeroStoryView false should leave HeroPlaceHeroInfo's mt_HeroStoryName inactive. Second, after ClickHeroView, mt_Name should be active for ViewType_e.Hero and inactive for ViewType_e.Avatar. If any of these fail, the matching UI code probably needs a look rather than the test. I rely on RunUntil for every server-round-trip state and assert directly only on things set synchronously.